The shared-object project has no class for a film (cinema or series) with its poster, nationality, press and spectator notes, synopsis, media, crew lists, tags, awards and critics. Meanwhile this file holds only the "liked movie" tracking types, which belong apart. We need a shared film entity that stores cleanly in MongoDB even when stored documents carry fields the class lacks, and that serializes its cinema and series subtypes through data contracts. It also needs small helpers for tags, categories, awards, link and image. The liked-movie types must keep working unchanged in a file of their own.

Right now this file holds user-preference types: MovieLiked, MovieLikedEvaluatePack, MovieItemLiked, Location and MoviesSystemLiked. MovieLiked wraps a FilmBase with roles, local critics and create/update dates. MoviesSystemLiked keeps a user's list and the favourites-question counter. None of these describe a film itself, and the film entity I need has no home. So the file will carry a single class, Film, deriving from CommonEntity. The liked-movie types move unchanged into their own new file in the same Common.SharedObject namespace, which keeps every caller compiling without edits.

I could append Film next to the liked types, but that mixes two concerns in one file. Moving the liked types verbatim is the smaller risk, since their behaviour (GetGlobalNote dividing by every rating, HasLocalNote's tolerance, the four-ask limit on the favourites question) stays exactly as is.

Film gets [BsonIgnoreExtraElements] so documents that still hold fields the class drops load without error. It also gets [KnownType] for Cinema and Series so the data contract serializer accepts those subtypes where a Film is declared. The constructor makes every list and LocalCritics non-null so the helpers can enumerate without checks. SpectatorCritics stays null on purpose. One catch: the data contract serializer does not run constructors. A deserialized Film whose data lacks Tags, Categories or Awards will have those as null, and GetTagChainNames, GetCategories and GetAward would then throw. I'll document that in the constructor comment rather than pretend the lists are always there.

On the helpers: GetImage returns the Photo poster field, which is null until set. GetLink returns Link, so CommonEntity probably needs to expose Link and declare GetImage and GetLink as overridable; that still needs a look. GetTagChainNames quotes every tag but the last and joins the last with " et ", so a, b, c gives 'a', 'b' et c. One tag comes back alone and unquoted, and an empty list gives null. GetCategories never returns null. GetTags hands back the live list, not a copy. HasPromotionalPhoto checks only the Photo string through the IsNullOrEmpty extension from CineBot.Utilities, not the Photos list. GetAward builds one new AwardForFilm per award that has an item with the requested status, keeps award order, skips awards with no match and copies only the matching items. It relies on AwardForFilm initializing Items in its constructor, which I need to confirm.

Beyond this file, I need the new file for the liked types. Cinema and Series must derive from Film for the KnownType entries to mean anything. The types Film references (Photo, Video, Director, Actor, Writer, Producer, the artistic and production crew types, Wardrobe, CategoryBase, AwardForFilm, AwardType, EvaluatePack, SpectatorCritics, ExternalNote) must exist in the namespaces I import. The Mongo driver and MoreLinq references must be present in this project.

Tests should pin down GetTagChainNames with zero, one and three tags. GetAward should be checked with mixed statuses, so only matching items survive and unmatched awards drop out. GetCategories needs a case with an empty list, and HasPromotionalPhoto one with Photos filled but Photo empty. A BSON deserialization case should include an unknown field, and a data contract round trip of a Series held as Film. Another test should confirm the moved MovieLiked types still serialize under the same contract.